Goods items in the shop list come back from pooling looking wrong. On a recycled item the count text can stay hidden, and on a VIP renewal row the price icon can keep a sprite left over from another item. Each item should render correctly whatever it showed before.

GoodsItem is a pooled ListItem. When it is refreshed it sets the title, icon and quality color, then calls SetType. Some branches probably hide _textCount or change _r2ImageKr.sprite, but the refresh path never sets them back. So when an item is reused for a different entry, it keeps whatever visibility or sprite the earlier entry left behind. That is the bug: state leaks between entries rather than being computed wrongly.

I'll re-activate _textCount in the common setup before SetType runs. That way any branch that really needs it hidden can still hide it afterward. In the renewal branch, which already switches _imgCry off and _imgKr on, I'll also set _r2ImageKr.sprite to _kr explicitly, so that branch fully owns the icon. I'm choosing to reset at the point of use over adding a separate clear routine, because it keeps each branch self-contained. It still needs a look whether any other branch touches _r2ImageKr or _textCount without restoring them. A test should bind a normal item, then a renewal item, then a normal item again to the same instance, and check the count visibility and the _r2ImageKr sprite after each bind.